The locale data exposes the check for "separators are already '.' and ','" under the opaque name method_12. The separator-swapping code calls it twice, so readers can't tell what the condition tests. The check should carry a descriptive name and behave exactly as before.

In this file, two blocks swap number separators. One turns the locale's Quote/Escape characters into '.' and ','. The other maps '.' and ';' back the other way. Each block is gated on LocaleData().method_12() being false. That method returns true when Quote() is '.' and Escape() is ','. In that case no rewriting is needed, and nothing here changes. The name says none of that, and the comments here still refer to method_2, method_3 and method_12.

I'm renaming the method on the locale data class to UsesInvariantSeparators and updating both call sites here. The body stays as it is, so this is purely a rename. Its sibling method_5 becomes GetDateSeparator, so the date formatter's '/' replacement has to follow. Other classes also have unrelated method_12 members, such as the workbook's encryption type and the canvas bounds. Those get their own names, so a blind text replace won't do. Each call has to be matched to its receiver. The nearby comments probably also need their stale method_N references updated. A test should pin the unchanged behavior for two locales: one whose separators are '.' and ',' and one with a comma decimal, converting in both directions.